The barcode code accepts any height passed to SetHeight, even values outside 1 to 255, because its range check never rejects anything. Also, when a numeric {C section ends at a "{" that starts another {C, that section is not converted. Both should be handled correctly.

In SetHeight the test is iHeight >= 1 || iHeight <= 255, which is true for every int, so m_iHeight takes any value. It needs to be a conjunction so only 1 to 255 is stored. I will check what the else branch does so rejected values behave as intended.

In the data parser, when a {C run ends at a "{" (the end-of-{B/{A branch), the code appends sSig3 itself and sets iBegin to iPos2 + 1. That skips the brace, so the next IndexOf(sSig1, iBegin) search cannot match a "{C" that starts there, and those digits are copied as plain text. I would rather set iBegin = iPos2 and let the next pass deal with the brace: it either copies "{" with the following set letter or parses a new {C. Since the brace is no longer appended here, it is not written twice. I am also making the sSig1 search return -1 whenever bParse is set; I still need to confirm what bParse means in this loop.

Tests should check that heights 0 and 256 are rejected while 1 and 255 are kept. They should also check that "{C12{C34" parses both runs, and that "{C12{B" still keeps "{B" in the output.